The shared status code dictionary is filled lazily the first time it is read. When two requests read it at the same moment while it is still empty, both try to fill it and can add the same keys. The first fill should happen only once, even under concurrent reads.

The property getter checks whether the static StatusDictionary is empty. If it is, the getter builds a throwaway DropDownList, fills it from the status code table with AppUtil.fillDropdownlistWithoutCode, and copies each item's value and text into the dictionary. The check and the fill are not atomic. Two threads can both see Count == 0 and both run the loop, and adding a key that is already there probably throws. The comment already admits this race.

I want the simplest fix. I'll put a lock around the check and the fill, keyed on StatusDictionary itself. It is static and never reassigned in this getter, so every caller locks the same object. The getter still returns the dictionary after the lock is released. Readers that iterate it while the first fill is running are not covered by this lock, and neither is the no-refresh behaviour, which stays as it is. I'll update the comment to match. A test should call the getter from many threads at once on an empty dictionary, then check that nothing throws and that each key appears exactly once.